The database access layer reports the same kinds of failure under many different error codes. In the GUI view methods, a caught exception comes back as a stored-procedure execution error, and a missing view comes back under one of two generic "element not found" codes depending on the method. Other areas use further codes again for the same situations. Callers and support staff cannot rely on one code meaning one thing. Every method that hits an unexpected exception or cannot do its work should report the same general-failure code, and a missing GUI view should report one view-specific not-found code.

Every GUI view method in this class follows the same pattern. It gets a database context, does its LINQ work, and records failures into the caller's result through AddErrorCode with a DBMethodResult, along with a Logging.Write to the Database tracer. Nearly every failure is tagged DBErrorCode.SP_EXEC_RESULT_ERROR. That covers the catch blocks, the branches taken when no context could be obtained (for example in UpdateGuiViewBackGroundSettings, getGuiViewNodeByGuiViewId, GetGuiViewGroupsByGuiViewId and the InsertGuiViewNode/Group/Link methods), and the branch where an insert finds nothing to submit. None of these methods executes a stored procedure in the lines I am editing, so that code describes something that did not happen.

The not-found cases are inconsistent in a worse way. GetDefaultGuiView and GetGuiViewByName use REQUESTED_ELEMENT_NOT_FOUND, while GetGuiViewById uses ELEMENT_NOT_FOUND for exactly the same situation: a lookup that returns no view. A caller checking for a missing view has to know which method it called in order to know which code to test. Sibling data-access classes have the same problem with Internal, DBMETHODERROR, DB_ACCESS_FAILED, DB_INVAILD_PARAMETER and CouldNotCreateStoredProcedures, all used for a caught exception.

I am settling on one code per meaning. generalExceptionInMethod covers "this method failed unexpectedly" and GuiViewNotFound covers "no such view". I am using the method-level general code for the no-context branches too, rather than inventing a separate code for them. Those branches already pass the method name as their argument, the same as the catch blocks, and from the caller's side they mean the same thing: the operation could not be done. A finer split could come later if someone actually needs to tell them apart. I keep the argument arrays and the Logging.Write calls exactly as they are. Only the error code changes, so log output and message parameters stay the same.

There are edge cases I need to check rather than assume. The no-context branches pass only the method name, while the catch blocks pass the name and ex.Message. The message template behind generalExceptionInMethod needs to tolerate a missing second argument, or it will fail when formatting. GetDefaultGuiView's catch passes "GetDefaultGuiView: {0}" as its first argument, which looks odd next to its siblings, and the same template question applies there. GetGuiViewById's not-found call passes no arguments at all, so GuiViewNotFound has to render without any.

Other places need work as well. The other data-access classes have to move to the same codes so that the consolidation holds across the layer, and that includes mapping UNKNOWN_PROPERTY_HANDLER_FOR_PROPTYPE to an InvalidPropertyHandler code. I also have to search for any caller, UI handler or mapping table that compares against SP_EXEC_RESULT_ERROR, REQUESTED_ELEMENT_NOT_FOUND or ELEMENT_NOT_FOUND. Once nothing references the old codes, they probably become candidates for removal from DBErrorCode, but that needs its own check.

Tests should pin down three things. First, a lookup by id, by name or for the default view that finds nothing leaves GuiViewNotFound in the result and returns null. Second, forcing an exception in a representative method, such as DeleteGuiView or InsertGuiViewNode, yields generalExceptionInMethod with the method name and exception message as arguments, and the insert methods still return -1. Third, the no-context path yields the same general code with only the method name, and formatting that error must not throw.